Every client UI test starts the client and logs in with the same six lines: wait for the login button, wait for the connection, type the user name, type "secret1", click login. Only the user name differs from test to test. I want one shared way to log a given user in, so a change to the login flow is made in one place.

Each test opens with ClientRun.Start, waits up to 30 for "UILoginPage/mLoginButton  Button", waits up to 10 for the connection, types into mUserNameInputField and mPasswordInputField, and clicks mLoginButton. The copies agree on the timeouts, the password and the control paths, and each wraps its waits in Assert.True with ClientRun.Screen() as the failure message. OpenRoom already takes the user as a parameter, which shows where this should go. I am adding ClientRun.Login(user), which runs the same sequence with the same asserts so a failure still prints the screen. I am leaving the chip-balance wait out of Login. Some tests expect the literal "100,000" and others expect mp.bds(100000), and the balance check is part of what each test is verifying, not part of logging in.

Every test that repeats this block needs the same edit, including the ones in files I am not touching directly. ClientRun has to hold Login itself. A test for the helper should show that it leaves the client logged in: the balance wait that each test already makes right after Login proves this.